When an event ends, the reward dialog shows a present that opens to show the prizes. If the present has no animated skeleton and falls back to the plain image, the present still opens, but no prizes appear. Whatever should run after the prizes land never runs either. The fallback should behave like the animated present: prizes appear, fly to their places and end at full size, and the dialog can then close onto the next episode. The start program should also walk through this dialog so its states can be seen.

In EventRewardController, after the present is tapped, the fallback branch for older image-only presents waits 1.5 seconds. It then hides PresentImage, plays the second sound cue and both particle systems, and calls MoveRewards(onComplete). The comment on that branch says it never calls CreateRewards first. So mRCRUIs is empty when MoveRewards runs, nothing moves, and onComplete never fires. The dialog stays stuck with no prizes.

The fix is to make sure the prize UIs exist before they are moved. Calling CreateRewards every time in that wait would be wrong. A second tap while the present is opening is meant to skip straight to the prizes in place, and that skip probably builds the rewards itself. Creating them again would double the modules. So I only create them when mRCRUIs.Count is 0, and I drop the stale comment. The reward count has one edge case. With an unexpected number of goodies, such as four, CreateRewards should log the "Unexpected number of Goodies in RetentionReward" warning and lay out no modules. The guard has to leave that path alone, and a test should check the warning and an empty Modules.

The tests should check several things. Collecting grants the goodies exactly once. The button reads "DONE" after the first tap. The prizes end at their FinalDestination with scale 1.2. A second collect removes the dialog and makes the following episode current. A tap partway through the opening still ends with the prizes in place. For the fallback, the test should hide the PresentSpine_Gigantic2.json skeleton from Resources for the duration of the test, then check that a single prize is still laid out.

In the start program, I add a fourth section before "Wind". It builds a "Spring^Festival" episode with coins, lives and boosters, adds a "Summer Fair" episode after it, and opens the dialog. It then prints the title (with newlines escaped), panel position and size, button text and current goodies at each step, plus each prize's count, position and scale. Finally it taps again and reports whether the dialog still exists and which episode is current. Joining the goodies needs System.Linq.